Across our UserControl classes, parameters of setter methods, handler add/remove helpers and Dispose overrides are all named `e`, as if each were event arguments. In ChartTypeSelector, `SetChartType`, `SetBarVisible`, `SetLineVisible`, `SetPieVisible`, `AddChartTypeChangedHandler`, `RemoveChartTypeChangedHandler` and `Dispose` all take an `e` that is really a value, a delegate or a disposing flag. This makes the code and IntelliSense misleading and clashes with `OnLoad(EventArgs e)`, where `e` is correct. The parameters should carry names that say what they are, with no change in behaviour.

Today every non-event parameter in ChartTypeSelector is called `e`. `SetChartType(ChartModels.ChartKind e)` stores it in `chartType` and switches on it to check the matching button. The three visibility setters store a bool and mirror it onto `barButton`, `lineButton` or `pieButton`. The handler helpers combine or remove a `ChartTypeChangedHandler` through a compare-exchange loop on `chartTypeChanged`. `Dispose(bool e)` disposes `components` and then calls the base. Nothing here is wrong at runtime. The problem is that `e` reads as event args, and it sits right next to `OnLoad(EventArgs e)`, which really is an event-args override.

I'll rename each parameter to the conventional name for its role. The setters get `value`, which matches what the sibling controls CalendarBar, DecimalRangeBox and DateRangePicker are getting in the same sweep. The add/remove helpers get `handler`. `Dispose` gets `disposing`, the standard name for that override. I'm not turning the Get/Set pairs into real properties, even though their shape suggests it. That would change the public surface and every caller, while a rename inside the method is invisible to positional callers. `OnLoad(EventArgs e)` keeps `e`, because there the name is accurate.

The renames have to be complete within each body. The `switch` in `SetChartType` and the `Delegate.Combine` and `Delegate.Remove` calls must all use the new names. In `Dispose`, both the `components` check and `base.Dispose` must use `disposing`. These are method parameters, not fields, so nothing can shadow them. The class has no field called `value`, `handler` or `disposing`, so no reference can end up bound to the wrong thing.

Because the class is public, the one real risk is a caller that passes arguments by name, such as `e: true`. Such calls would stop compiling. I need to search the project for named-argument calls to these methods, and to the renamed members in the other controls, before calling this done. The `Dispose` override is not at risk, since callers go through the public `Dispose()`.

Behaviour should not change at all, so the tests should pin down what already exists. Setting each chart kind should leave exactly the matching button checked. Each visibility setter should both store the flag and toggle the button's `Visible`. Adding a handler and then removing it should leave `chartTypeChanged` as it was, and `OnChartTypeChanged` should only invoke handlers that are still attached. Disposing with `disposing` true should dispose `components` when it is non-null.